MemberPage's constructor that takes a view model and Info repeats the page setup (InitializeComponent and BindingContext) instead of sharing it, so the two setup paths can drift apart. It also carries imports it no longer needs. The page should be set up in one place and keep only the imports it uses.

Right now the MemberPage constructor that takes a MemberViewModel and an Info calls InitializeComponent itself and assigns BindingContext before storing _viewModel and _info. Other pages are moving their UI into code-built templates, as GroupPage does, so InitializeComponent may stop being the whole story. I want page construction to go through the constructor that takes only the view model and does the component setup and binding. Making the two-argument constructor chain to it with this(viewModel) does that, and it still assigns _viewModel and _info itself. I still need to check that the view-model-only constructor does exactly that setup. If it doesn't, or if both paths ran, the component setup could be done twice or skipped.

While I'm in this file I'm also removing the static import of JalsaLor.Utilities.Password, the CommunityToolkit.Maui.Converters using and the File alias for JalsaLor.Models.File. The page probably doesn't use them any more. I need to confirm it still compiles. The File alias matters most here, because any bare File left in the file would now resolve differently or become ambiguous. A test should build the page through dependency injection with Info. It should check that BindingContext is the given view model and that the page is initialized once.